The page-rights check in ApproveManualPunch uses vague local names, `index` for the required page id and `flag` for whether the user holds it. This makes the access logic hard to read. It should read clearly and match the same check in other pages, with identical behaviour.

Today the check reads the comma-separated `per` string from the first row of `dtable`. It builds each entry character by character in `temp`, and at each comma it compares `Convert.ToInt32(temp)` against 332. On a match it sets `flag`. If `flag` stays false, the else branch runs. The logic is fine, but `index` suggests a loop position rather than a page identifier, and `flag` says nothing about what it records.

I'll rename them to `pageId` and `hasRight`. That is purely a readability change, and the comparison, the parsing and the branch stay exactly as they are. I'm not rewriting the parsing with Split or pulling it into a shared helper here, because that would change behaviour around edge cases and touch more code. I'm keeping the scope to names. The same copy-pasted check exists in Temprature_Reportold, Connect52_AccessOpen_CloseDoor and UploadFromUsb, so I'll rename there too, keeping UploadFromUsb's existing `blockId`. A test only needs to confirm that users with and without 332 in `per` land where they did before.